The string helpers in Mbase that transform a value before it is stored or sent, and reverse it when reading back, are named Mentry and Mluck. Those names say nothing about what the helpers do, so the registry helpers, the loading form and the tests are hard to follow. Maintainers want the pair renamed to Encrypt and Decrypt, with every caller updated. Behaviour must stay exactly the same: stored registry values and the startup heartbeat request must still work.

Today SetReg passes the value through Mentry with the key "REGKEYPH" and writes the result under SOFTWARE\AutoEran in the current user hive. GetReg opens that subkey and returns null if it is missing. It then walks the value names, runs the match through Mluck with the same key, closes the key and returns the result. Both helpers fall back to "DEFKEYPH" when given an empty key and return null from their catch block. None of that is wrong. The problem is only that Mentry and Mluck are opaque names for what is plainly a forward and reverse pair. GetReg also names its local MyKe3, which looks like a typo next to SetReg's MyKey.

I'll rename the two methods to Encrypt and Decrypt and rename the local in GetReg to MyKey, leaving the bodies, parameters and defaults alone. I could keep the old names as thin wrappers, but that leaves two names for one thing and keeps the confusing ones in use. Both methods are public static, so a plain rename is cleaner as long as every caller moves with it.

Known callers outside this file are bgWorkerLoading_DoWork in the loading form, which decodes startStr before fetching the heartbeat, and two tests: the Beat helper and the LoadingForm failure test. I still need to search the whole project for any other reference before building. Behaviour does not change, so the existing tests are the main check: the heartbeat test still has to see "\"ex\":1", and the failing-load test still has to report LoadFailed. A small round-trip test, where Decrypt of Encrypt returns the original string with both the default and an explicit key, plus a SetReg/GetReg round trip, would pin the behaviour down.